Some products show up without a price in the POS catalogue even though a valid, active price exists for them in the price table. It happens when the price row has no smaller-SKU reference or no start-of-validity date. Those rows are dropped when the current price is matched back to the product, so the item looks unpriced. This affects both the per-SKU price query and the per-article fallback query. Items whose price rows lack these values should get their correct current price, and items that already price correctly should not change.

Both price queries follow the same pattern. An inner subquery, aliased X, groups the price rows by SKU (or by article in the fallback query), by ID_SKU_MENOR and by ID_TAB_PRECO, and orders them by LX_TIPO_REMARCACAO, DATA_INI_VIGENCIA and DATA_FIM_VIGENCIA. That subquery is then joined back to the price rows V to recover the full winning row. The join uses plain `=` on every key. The only exception is DATA_FIM_VIGENCIA, where V's value is wrapped in IFNULL with '999-01-01', so a missing end date already matches the sentinel on the X side.

The problem is NULL handling. GROUP BY puts all NULL ID_SKU_MENOR rows into one group, so X can carry a NULL there. The same is possible for DATA_INI_VIGENCIA. In SQL, NULL = NULL is not true, so the join throws away exactly those groups. The outer join to the product then finds no price row and the product shows up unpriced.

The syntax here (IFNULL, the GROUP BY with ORDER BY shape) points to SQLite. SQLite's `IS` operator is a null-safe equality: it acts like `=` for non-null values and is true when both sides are NULL. I could copy the existing IFNULL-with-sentinel approach instead. But that needs a sentinel for each column that can never collide with real data. For DATA_FIM_VIGENCIA it also means the inner subquery has to apply the same substitution, probably. `IS` needs nothing on the X side and keeps the intent obvious, so I'll switch ID_SKU_MENOR and DATA_INI_VIGENCIA to `IS` in the SKU query. In the article query, ID_SKU_MENOR is commented out of the join, so only DATA_INI_VIGENCIA changes there. ID_SKU, ID_ARTIGO and ID_TAB_PRECO keep `=`, and the DATA_FIM_VIGENCIA condition stays as it is.

Edge cases: when one side is NULL and the other is not, `IS` is still false, which is correct. A NULL smaller-SKU group must not attach to a row that has a smaller SKU. Behaviour for rows with no NULLs is unchanged. I should check that a single V row still matches each X row. Rows that share the keys and dates in V could already produce duplicates, and now NULL rows can match too, so duplicates are worth looking at. Since nothing else calls these strings, I expect no changes outside this file.

A test should seed price rows with NULL ID_SKU_MENOR and with NULL DATA_INI_VIGENCIA and assert that the product now gets that price from both queries. It should also cover a mixed case, where a NULL and a non-null smaller SKU sit under the same SKU, to confirm they don't cross-match. Finally, it should check that a fully populated row returns exactly one price, the same one it returned before.